The consent screen still uses the old names for consent status, the allowed and reason-required consent actions, the gradient position and the page identifier. The shared enums now use a granting/revoking vocabulary, call the top gradient position "start", and use a new name for the consent page. Other screens have already been updated to the new names, so this page no longer builds against them. It needs to use the current names while behaving exactly as before. Primary consents must still block progress until granted, and each toggle must still respect its allowed direction and reason rules.

This page builds one toggle per consent from `_consentList`. A toggle is on when the status is the accepted value. `ConsentSwitchToggled` finds the consent by matching `ConsentTypeName` to the switch's `StyleId` and accepts the change only if `AllowedActions` permits it. "Both" allows either direction, "OptIn" allows only switching on, and "OptOut" allows only switching off. The page writes the new status to the model right away. If `RequiredReasonForAction` covers that direction, it leaves saving to the reason popup. On continue, `SyncDataAsync` runs for the consent page and then `MainPage` is set to `MasterPage.Instance`, but only when no `IsPrimary` consent has a status other than accepted. The pincode flow wraps the content with a top gradient.

The page breaks because the shared enums were renamed. `ConsentStatus` now uses Granted and Revoked. `ConsentActions` now uses Granting, Revoking and GrantingRevoking. `GradientPosition` uses Start, and the consent page identifier is InformedConsentPage. The new `InformedConsentModel` matches this wording with `ReasonTextGranted` and `ReasonTextRevoked`. Other screens are moving the same way: `ErrorCodes.NONE` and `ErrorCodes.Success` both become NoError, and `GradientPosition.TOP` becomes Start.

I will switch every reference to the new names one for one and leave the logic alone. Granted replaces accepted and Revoked replaces turned down. GrantingRevoking replaces Both, Granting replaces OptIn and Revoking replaces OptOut. The direction comments get the same wording. I considered keeping the old member names as aliases so fewer call sites would change. That would leave two vocabularies side by side, though, and the rest of the project is clearly moving fully to the new one.

The mapping has to stay exact. If OptIn were swapped with Revoking by mistake, the code would still compile but reverse which direction is allowed, so I will check the three-way condition in both places it appears. `ConsentActions.None` seems to keep its name, so the "no reason required" shortcut should be unchanged. The switch from the old consent page name to InformedConsentPage probably names the same page, but I still need to check that the sync layer treats it the same way. I also need to check how `Status` and the action enums are stored in the SQLite table. If the renamed members also got new numeric values, rows saved before the rename would be read back wrongly. The server mapping of these values needs the same check.

Tests should cover the toggle rule for all three allowed-action values, switching on and off for each, and confirm that a blocked change does not alter `Status`. They should confirm that a reason requirement for the matching direction stops the direct save. They should confirm that continuing is blocked by a primary consent that is revoked but not by a revoked optional one. They should also check that a toggle starts on exactly when the status is Granted.